The model-import test still expects a constant named TECHNOLOGY_OPER_LINK_TYPE in the exported model, but the model now names that constant with a COMMON_ prefix. The test should check for the current name so it keeps tracking what the imported model actually exposes.

In ModelAndSettingsJobsTests, the test reads the model's "types" array and checks that the first two names are "Технология" and "Операция" and that "Документ комплекта ТД" is present. It then asserts that the "constants" array holds an entry whose name is exactly TECHNOLOGY_OPER_LINK_TYPE. The constant that describes the technology–operation link type now carries the name COMMON_TECHNOLOGY_OPER_LINK_TYPE, so the old exact-name check no longer matches. The model data is the source of truth here, so I update the expected string in the test rather than change the model.

I keep the exact equality check. Loosening it to a suffix or substring match would hide future renames. The type-name checks, the ImportModelAction state check of "2", and the message-type check stay as they are. I should probably search the rest of the project for other references to the old name, since consumers of the model might still look it up.